The infrastructure editor form has misspelled identifiers that make the code harder to read and search. The field that holds the infrastructure view is spelled `infrasturturaView`. The private helper that shifts the whole layout is spelled `PosunInfratsruktury`. Loop and local variables for tracks appear as `klej` or as the English `col`, where `kolej` is meant. These names should be spelled correctly and consistently, matching the type and domain names used elsewhere in the project. Behaviour must stay exactly the same: drawing, editing, deleting and shifting must all work as before.

This form keeps one reference to the shared infrastructure view. The constructor gets it from `InfrastrukturaView.GetInfrastrukturuView()` and stores it in a field named `infrasturturaView`, with two letters transposed and the `k` missing. Nearly every handler goes through that field. It is used to look up a point (`VratBod`), to add a track, switch or platform, to find and rename them (`VratKolej`, `VratVyhybku`, `VratNastupiste`), to delete them, and to repaint in both `vykresleniOblasti` and the paint handler. A search for "infrastruktura" in this form misses all of those uses, and the misspelling invites copying.

The layout-shift helper has the same kind of problem. It is declared as `PosunInfratsruktury(int x, int y)` and called from the four direction handlers with `(velikost, 0)`, `(0, velikost)`, `(-1 * velikost, 0)` and `(0, -1 * velikost)`. Inside it, the loop variable over `Koleje`, and over each switch's `Koleje`, is `klej`. In the delete-track branch the local is the English `col`. The rest of the form uses Czech names such as `kolej`, `vyh` and `nastup`, so these stand out for no reason.

I want a plain rename and nothing else. One alternative is to leave the field alone and add a correctly spelled property in front of it. That would keep two names for one thing, which is worse than one wrong name. Another is to fix only the declarations, but then the code would not compile, so every use has to change. The helper is private and the field is not public, so the rename probably stays within this form. I still need to check that no other code reaches the field by reflection, and that the designer file does not refer to it. Renaming `klej` to `kolej` inside `PosunInfrastruktury` must not clash with anything else in scope. The two loops are separate scopes, so the same name can be reused in each. In the delete branch, `kolej` replaces `col` inside a method that also uses the field `editovanKolej`, and those names are different, so there is no clash.

The logic must stay exactly as it is. The shift still collects the shared junctions once into `kontrolniSezSpoju` through `pridatSpoj`, so a shared end is not moved twice. It still moves the two `PomBody` control points of bent tracks directly. It still moves each platform's `BodTextu`. The validation around `int.TryParse` and its error message do not change. Only identifiers are renamed; no string literals or user-visible texts change.

This fits in with the other spelling fixes being made across the project at the same time. `RizeniProgramu` gets `spustenKrokAnimace`, `InicializaceSimulace` and `NastavFunkciPauzy`. The dialogs drop the `PointD`/`NumD` aliases in favour of `PointF` and `double`. The log window replaces the local named `async` with `udelegat`. I will keep my renames in step with those. I will also check that nothing else in the project still refers to the old spellings, `infrasturturaView` or `PosunInfratsruktury`.

There is no behaviour to test beyond what already exists. The main check is that the project builds. After that, a manual pass or a UI-level test should confirm a few things. Adding a track, switch and platform should still register with the view. Deleting a track and a platform should still remove them. Each of the four shift buttons should move the tracks, the bend points, the shared junctions (each only once) and the platform labels by the entered amount. A non-numeric amount should still show the error message.